When a page of a multi-page message arrives a second time, for example because it is resent, the assembler stores it as an extra page. The page list grows past the real page count, later pages shift out of position, and the reassembled message comes out wrong. A repeated page should instead take the place of the earlier copy at the same page number. Separately, finding, reading and removing a stored message by its key sometimes fails even though a message with that key exists. Both problems need fixing so that reassembled messages are correct and can be looked up reliably.

`AddPage` builds a `FlagMessageItem` and always calls `m_oPageList.Insert(nCurrentPage - 1, ...)`. It then sets `m_isComplatePage` once `Count` equals `m_nTotalPage`. `Insert` never overwrites. A second copy of page 2 lands at index 1 and pushes the original page 2 and everything after it back one slot. The count rises, so completion can be flagged too early, or be off from then on. My fix is to check `nCurrentPage - 1 < m_oPageList.Count` first. If that slot already holds a page, I assign the new item over it and return. Replacing means the latest copy wins, which seems right for a resend. Returning early skips the completion check, but nothing is lost because the count has not changed. A page number of zero or less still throws, now from the indexer instead of from `Insert`.

The lookups all compare `oPageInfo.MessageKey == nMsgKey`. This happens in the get-by-key method, both content-building methods (including the after-loop mismatch check), and the remove method. I need to confirm how `MessageKey` is declared. If it is `object` or some other non-`Int32` type, `==` probably does a reference comparison or some other unintended comparison, and that never matches. Casting to `(Int32)` in every one of these places makes the comparison by value. I want the cast applied everywhere at once, so no path disagrees with another about whether a key exists. If the stored value turns out not to be an `Int32`, the unboxing cast would throw, so I should also check what gets assigned to `MessageKey`.

Tests should cover a few cases. Sending a page twice should leave the count unchanged and keep the newer bytes at that position. Completion should still be reached exactly when every distinct page has arrived. A message stored under a key should be found, assembled and removed using that same integer key. An unknown key should still return null.